The side flag that the enemy controller hands to the sprite rotator is named "left", yet it is true when the target is at or to the right of the enemy. This misleads anyone reading or changing the flip logic. Rename it to match what it really means, with no change in behaviour.

Today EnemyController sets targetOnLeftSide from target.transform.position.x >= transform.position.x. That is true when the target is at or right of the enemy, and a comment says so outright. The value then goes unchanged into SpriteRotator.targetOnLeft. SpriteRotator flips the x sign of localScale only when the flag differs from lastTargetSideLeft, and it also resets y and z scale to 1. So the only problem is the naming. I am renaming rather than inverting the comparison, because inverting would change which side starts out unflipped. The "last" field begins false and the scale starts at its authored value, so an inverted flag would flip the very first frame.

The rename touches the internal field, the private last-side field, the controller's field, and the controller's two assignments. Both rotator fields are non-serialized, so nothing in scenes or prefabs should break. Other scripts that set targetOnLeft still need checking. A test should confirm that the flip happens only when the side changes, and that a target at equal x counts as right.